The coordination flags enum is spelled COORDINATI0N_FLAGS, with a digit zero in place of the letter O. It looks right on screen but does not match what people type. Searching for it, autocompleting it or writing new code against it fails quietly or gives confusing compile errors. The stage configuration utility and the coordination control both use this name in many places. The type should carry its intended spelling, COORDINATION_FLAGS, everywhere it is declared and used. Flag values and behaviour must stay exactly as they are. This is a naming fix only.

In the slave-configuration path, the code clears the four laser-out related flags: CONVEYOR_CONTROLS_OIS, ISO_CONTROLS_LASER_OUT, INVIEW_CONTROLS_LASER_OUT and INVIEW_HYST_CONTROLS_LASER_OUT. It then sets the per-axis USE_*_STAGE_POSITION_ONLY_WITH_SCAN_SIGNAL flags only when the matching checkLinear box is checked. Every one of these calls qualifies the member with COORDINATI0N_FLAGS, and the zero in that name is the whole problem. The logic is fine, and I'm not touching it. That includes the existing behaviour where an unchecked axis keeps its old flag value.

A rename is the right fix, and a parallel correctly spelled alias or a using-alias is not. Two type names would leave the confusing one in place and split usages between them. Because it is a compile-time rename, any reference I miss shows up as a build error rather than a runtime fault. So I need to rename the enum declaration itself, which probably lives in a shared model file that I still need to locate. I also need to update SetCoordinationFlag's parameter type, the origin-ignore and individually-tell/ask calls elsewhere in this project, and the StageScannerCoordinationControl usages.

The control worth watching is StageScannerCoordinationControl. It builds checkboxes from Enum.GetNames and maps them back with Enum.Parse on checkBox.Tag. That depends only on member names, which don't change, so the round trip still works as long as both typeof references move together. The member names and numeric values must stay identical, because the flags are stored as a uint and persisted through ModelDataToXmlFile. A useful test is to load an existing configuration, check that the flag checkboxes show the same bits, save it, and compare the stored Flags value with the original.